The RegAbast form still converts numeric codes to text through a qualified `VB.CStr` call. This happens when it deletes a just-inserted Cadap row after a failed warehouse exit, builds list item tags, builds the report selection conditions on `{Cadap.UltAptReg}` and `{Movimentos.UltMovMto}`, and appends a numeric suffix to a document file name. Every other form uses the plain `CStr` conversion. This one form should follow the same convention, so the project no longer depends on that `VB` qualifier. The SQL, tags, report conditions and file names it produces must not change.

In this form, every place that turns a number into text goes through `VB.CStr`. `CodReg` goes through it for the cleanup `DELETE FROM Cadap WHERE UltAptReg = ...`, the "A" tag on the cost list item, the `CondiçãoImpItemCusto` and `RegAbastecimento.CondImprimir` report conditions. `CodIntMovimento` goes through it for `MovArmazem.CondImprimir`, and `DescDoc` for the "_n" suffix when a document name already exists. The `VB` qualifier is an alias I'd rather not keep around. Elsewhere the code calls `CStr` directly, for example in the item lookup SQL and the lot list. Those spots are being tidied too, with `FixString(CStr(...))` in place of the extension-call form and `Row.Item` in place of the implicit `With` member.

The fix is to call `CStr` unqualified at each of these sites. It is the same intrinsic conversion, so the produced strings should be identical for integer inputs. I prefer this to swapping in `.ToString()`. That would not alter culture behaviour, but it would break the consistency with the rest of the project, which uses `CStr` throughout. Wrapping the conversion in a helper is overkill for a one-token change. Once no reference to `VB.` remains, the `Imports VB = Microsoft.VisualBasic` alias, or whatever defines `VB` here, may become unused. That needs a look before I remove it, because other members of this partial class may still rely on it.

There aren't many edge cases. `CodReg`, `CodIntMovimento` and `DescDoc` are numeric, so conversion can't throw or introduce separators. The cleanup delete path matters most: if `IncluirSaidaArmazem` fails, the delete must still target exactly the inserted row. The file-name loop must still increment `DescDoc` before appending it. That order stays as it is, and the later length check still runs on the suffixed name.

A test should check that a failed warehouse exit leaves no orphaned Cadap row for that `UltAptReg`. It should also check that the report conditions read "AND {Cadap.UltAptReg} = n " for the first item and "OR ..." for later ones, that list tags are "A" followed by the code, and that a clashing document name becomes the base name with "_1", then "_2", and so on. I'll also make sure the project compiles with no leftover `VB.` references in this file.